Once the ball leaves the playfield and falls below it, the player has to wait a long time before a tap resets it. This happens both during play and after resuming from the entry screen. The ball should become resettable as soon as it drops out of view, so play resumes promptly.

In BallScript the reset logic works from the ball's position, not a trigger. In the first check, a tap or mouse press while joyStickHold is false counts only once transform.position.y is below -50. The second check sits behind ballInitStart, which keeps Android from resetting the ball on resume from the entry screen, and it uses -30. These depths are far below where the ball is probably already off-screen, so the player waits while it keeps falling. The two numbers also differ with no clear reason. I'll set both to -13 so they agree and react shortly after the ball leaves the visible area.

Other changes in the project probably move the camera or playfield, so -13 should still be checked against the actual bottom edge. If it sits inside the view, a tap near the bottom during normal play could reset the ball. The ballInitStart and joyStickHold guards stay as they are. A test should confirm that a tap has no effect with the ball above -13 and triggers a reset below it in both branches.